If the player picks a real driver, then a random driver, then another real driver, the first driver stays flagged as selected, so more than one driver ends up marked selected. The selected driver type query also just returns the selection index, not the type of the driver actually flagged as selected. Exactly one real driver should be flagged at a time, and the type query should report that driver.

Right now `SelectDriver` clears only `m_drivers[m_prevDriverIndex].isSelect` before setting the new one. That works between two real drivers. But a random driver has no `m_drivers` entry and, as the doc comment says, only sets `_isRandom` and leaves every flag alone. So after real A, then random, then real B, `m_prevDriverIndex` is the random index. The lookup probably either throws or touches nothing, and A keeps `isSelect` set next to B. I could track the last real index separately, but that adds state that has to stay in sync. It is simpler to clear `isSelect` on every value in `m_drivers` and then set the new one. The collection is small, and this also fixes any stray flag left by other paths. The random branch stays as it is, and I'll update the doc comment to cover the random-in-between case.

`GetSelectedDriverType` currently returns `GetSelectDriverIndex()`. While random is active, that is the random index and not a real driver's type. I'll have it scan for the driver whose `isSelect` is set, map its `characterNo` through `DriverDataBase.inst.GetDriverDataFromServerIndex` to `clientIndex`, and fall back to the old return when nothing is flagged. It still needs a look whether `characterNo` is always a valid server index there. A test should cover the sequence A, random, B and check that only B is flagged. It should also check that the type query returns B's client index, and that it returns the fallback when no driver is flagged.